The light tutorial's location script no longer builds. A creature's `ctrl` field is now the general controller type, so the mentor's AI-only calls are no longer available through it. The faction enum also no longer lives inside `Creature`. Because of this, the whole tutorial scene is blocked.

The tutorial should compile again and behave as it does now:
- the mentor follows the player,
- then walks to the stairs and vanishes,
- it overlaps targets when the run phase starts,
- the dummy switches from human to monster faction when the player is told to hit it.

The tutorial script drives the Mentor creature through `Mentor.ctrl`. While the mentor is far from the player (squared distance over 3), it calls `MoveMain` toward the player. On the stairs leg it checks `HasTarget()` and, if there is no target, calls `MoveMain` toward the fixed point (72.5, 24.5). On entering the RUN state it calls `OverlapTargets()`. Those three methods are AI behaviour. Since `ctrl` is now typed as the base controller, they probably exist only on `AIController`, and the calls stop resolving. `Rotate` is still called on `ctrl` directly, so I assume it stays on the base type, and I leave those calls alone. The `Dummy.faction` assignments in the two tutorial states use `Creature.Factions.Human` and `Creature.Factions.Monster`. These have to become the top-level `Factions` values.

For the controller calls I could change what `Mentor` is, or keep a separately typed reference to the mentor's AI. I could also use an `as` cast with a null check. The mentor is an NPC and is always AI-driven, so a direct cast to `AIController` at each call site is the smallest fix that keeps the script's structure. If the mentor ever had a non-AI controller, the cast would throw immediately. I prefer that to silently skipping the follow or stairs logic, which would leave the tutorial stuck with no clue why. Caching the cast would save a few casts per frame, but the gain is too small to justify adding state to this script.

Things to watch:
- The stairs branch still runs its `MoveMain` only when there is no target. The cast must wrap the `HasTarget` call in the same negated condition, so the logic stays the same.
- Any other place in the project that reads `ctrl` as an AI controller, or names `Creature.Factions`, probably needs the same treatment. That still needs a search beyond this script.

A check, or at least a play-through of the tutorial, should confirm:
- the mentor still closes in on the player when farther than the squared-distance threshold;
- it walks to the stairs point without restarting its move every step, then disappears within squared distance 1 of the stairs;
- RUN still triggers the overlap;
- the dummy is human faction while the masks are hidden and becomes monster (and locked as target) at the "Hit the dummy" step.